The scores tests change gameplay options by typing raw commands straight after boot, which is not how a user reaches those options. Options should be set through the title's options panel and gameplay sub-menu. After a game over and disconnect, returning to the title should leave no stale next-game options on screen. Starting again should open the loadout cleanly, with its usual round length and no exceptions.

The scores tests' setup boots, steps through the first-run pages with repeated "press 1", and then types the option commands directly. That skips the path a user takes to change options, so it misses breakage in the options panel. The shared base class is getting a SetOptions helper. It opens LocalPlayWebMenu's options panel, calls the named OptionsMenu sub-menu, runs the commands, and backs out with two "press 0". I route the setup through it with "ShowGameplayMenu". I call it only when options were actually passed, so runs with no options don't open and close the panel for nothing.

The disconnect-on-game-over test already asserts that the title shows Play. I also want to pin down what happens after that. No "NextGameOptions" should remain on screen. Pressing 1 should open the loadout with roundLength showing 3. Nothing should log "Exception". That catches leftover state from the previous game leaking into the next start.